When an SDK runtime field is converted to the core RuntimeFieldData model, its Id is dropped even though the reverse conversion reads it. A round trip therefore loses the field's identity. The Id should survive conversion in both directions.

ConvertToCoreModel builds a DalsaTix.Core.Model.Capture.RuntimeFieldData from this object. It copies Inherited, IsFolder, IsReadOnly, NumKeyStrokes and Table, and it takes Name from the RuntimeField base. It never sets Id. The doc comment even admits the gap: ConvertFromCoreModel reads Id, but the outbound conversion leaves it at the core model's default. So anything that converts to core and back, or that looks up fields by Id on the core side, probably sees the wrong identity.

The fix is to assign Id from base.Id in the object initializer, the same way Name is already taken from the base, and to rewrite the summary to say that Id, Name and Value come from RuntimeField. Whether the core Id type matches the base type directly still needs a quick check. A test should convert an instance with a non-default Id to the core model and back, and assert that Id, and Name, come through unchanged.